When the Angular helper builds its script without a request parameter, the output has one more closing brace than opening braces. The browser then rejects the page's JavaScript. The generated script should be balanced whether or not a parameter is passed, so pages using the helper keep working.

After the `})` that closes the `$http` call, the script builder in `MyAngularHelper` always appends a lone `}`. The block that brace closes is probably opened only when `param` is non-null. The existing no-parameter test already asserts that the HTML contains no `if(`, and it checks the plain `$http({ method: 'POST', url: '/Home/Data'}).` call. So with `param == null` the closing brace has no partner and the script is invalid. The smallest fix is to emit that `}` under the same `param != null` condition used further down. I prefer that to always opening a wrapper block just to keep the count even, because that would change output the current tests pin down.

The tests should pin down brace balance rather than exact text, since exact text is brittle. I'll count `{` and `}` with LINQ in both the no-parameter HTML case and the parameter-bearing script case, so a regression on either path shows up. That needs `System.Linq` in the test file. Other flag combinations, such as the one producing `if(true){`, probably deserve the same check later.